The scene setup code uses two MonoBehaviour classes with cryptic names, `ep` and `gm`. From the name alone nobody can tell that one holds the loot drop positions around the hero and the other handles the hunting room's exit trigger. Both should get descriptive names so the scene table reads clearly. Scene behaviour must not change.

Right now the scene table builds the loot spots object with `Object("ep", typeof(ep))`. It then pulls the `ep` component and sets `mytarget` and the `loot_positioner` children on it. The hunting room's exit is `Trigger("exit", 7, 0, typeof(gm))`. Both class names say nothing about their job. I'm renaming `ep` to LootDropSpots and `gm` to HuntingExit_script, which matches the existing `_script` suffix used by the overhead scripts. The classes keep their fields, such as `mytarget`, so only the type references move. I'm keeping the GameObject name string "ep", because something may look it up by name. That dependency still needs a look before I rename the string too.

The other scene table file uses `typeof(ep).Assembly.GetType("loot_positioner" + n)` just to reach the assembly, so it needs the new type name as well. I'll also grep for any remaining references to `ep` or `gm`, including serialized scene or prefab files that record script references. A test should build the hero scene and check that LootDropSpots is present with `mytarget` and the positioners wired. It should also check that the hunting room's exit trigger carries HuntingExit_script.